Reports saved through this path can't be found again afterwards: renaming or deleting one from the saved-reports screen fails. Every saved report needs an Id in the same form that the saved-reports lookups expect, so that save, rename and delete all work on the same record.

The save command currently binds @Id as savedReport.Id when one is set, or else as Guid.NewGuid().ToString(). That default is the hyphenated "D" format. The comment I'm adding says SavedReportsController looks Ids up as Guids without hyphens. A report saved here therefore gets an Id that a later RenameReport or DeleteReport call, using the Id returned from the save, probably never matches. A caller may also pass in a hyphenated Guid, so fixing only the fallback isn't enough. My plan is to normalise the Id. If it parses as a Guid, I store parsed.ToString("N"). If it is null or whitespace, I generate a new "N" Guid. Anything else I keep as it is, rather than throwing it away.

I assign the result back to savedReport.Id so the caller's object holds the stored value. The same save code in the other provider file needs the same treatment, along with its insert path that creates savedReportId. A test should save a report, then rename and delete it through SavedReportsController using the returned reportId, and check that both calls succeed.